Two processing tests compare saved output byte-for-byte. They can fail or pass for the wrong reason because sharpening filters that are on by default (unsharp mask and edge enhancement) also change the output. Each test should isolate the single feature it checks, so failures point to the right cause.

The first test opens a 640×480 JPEG, sets OutputWidth to "1280" and turns off UseUSM before saving a plain output for comparison. It leaves UseEdgeEnhancement alone. The second test opens a 64×48 image and sets OutputWidth to "128". It then saves once with super resolution off and once with superResolution_UseSuperResolutionCheckbox checked, and asserts that the two files are byte-identical. That test does not touch either sharpening flag. If edge enhancement, or USM in the second test, is on by default or left on by an earlier test, it alters the pixels. Then the comparisons no longer measure only the feature under test. The equality in the second test could also depend on an unrelated filter.

The simplest fix is to pin both flags to false on WmParameterModelDataBindings.Instance in each test, next to the existing setup. That makes the tests independent of defaults and of test order. Changing the shared defaults or adding a reset helper is broader than these two tests need. I should probably check whether other tests in the class rely on these singletons being reset, since this state persists across tests.